The seasonal event leaderboard tab has fallen out of step with the leaderboard data it shows. It still reads field names that the board and ranking entries probably no longer have. The tab should again list each ranked player by place and name with their points, and highlight the viewer's own row. The "my place" line should give the viewer's rank and score even when they sit below the shown board, so players can follow the event standings.

Right now the tab loops over the board and compares board[i].playerUid with the viewer's PlayerUID (ignoring case) to highlight their row. It labels each row from board[i].playerName and board[i].points. For the personal line it looks up the viewer in the full ranking by r.playerUid, then reads ranking[myIndex].points. From what this code has to be adapted to, the two collections probably hold different shapes now. Board entries seem to carry uid, name and points. Ranking entries keep playerUid but store the score as amount. So the old reads no longer match, and the tab breaks. I could add alias properties to the data types so the old names keep working, but that leaves two names for one value. Using the real field names at the point of use is simpler, and it leaves the ranking lookup by playerUid as it is.

Nothing else in the tab's logic needs to move. The empty-board placeholder row stays. A null ranking still gives -1 and shows the "my-place-none" text. The section layout is unchanged. A test should check three things. First, that the viewer's row is marked active even when the uid differs only in case. Second, that the rows show the rank number, the name and the points text. Third, that a player outside the top board still gets their true place with the amount from the ranking, and that a missing ranking falls back to the none message.